When the gloss enhancer feature was absent at initialization, choosing a paper type that doesn't support gloss still requests that the enhancer be set Off. A feature the device never reported should not be constrained. Picking such a paper type should then ask nothing of the gloss enhancer.

When the PageMediaType feature changes, the constraint logic checks m_glossEnhancerOptionName against "Off". It also asks m_paperTypeInformationProvider.IsGlossEnhancerSupported(optionName). If the current gloss option isn't Off and the new paper type lacks gloss support, it forces the enhancer Off. The comment already says the catch: a null option name means the feature was missing at Initialize. Null is not equal to "Off", so the guard passes and we request Off for a feature that doesn't exist.

The narrow fix is to treat null as "nothing to constrain" by adding a null check ahead of the existing comparison. I'm not going to default the field to "Off" at Initialize. That would blur "absent" with "explicitly off" for other code that may read the field, which still needs a look. I'll also correct the comment. A test should cover three cases for an unsupported paper type. With the feature absent (null), there is no gloss request. With "On" set, Off is still forced. With "Off" already set, nothing is requested.